The main menu form of Lines4PPC is hard to read. It mixes `base.` and `this.` when touching the form's own properties. The screen scale factor sits in a local with a meaningless name. Every text coordinate is wrapped in redundant float casts. There is a leftover import and a one-use temporary for the executing assembly. I want the menu code tidied so a maintainer can follow the layout and tap logic at a glance. Menu behaviour must not change: the same positions, the same hit bands, and the same dialog results on 240- and 480-pixel screens.

Right now form_menu loads its background bitmap from the manifest resource "Lines4PPC.about.jpg" through a temporary holding the executing assembly. On screens wider than 640 pixels it sets the window back to Normal, then sizes BackBuff from the client area. In the key, tap and paint handlers, and in InitializeComponent, it reaches WindowState, ClientSize, DialogResult, AutoScale settings and Location through `base.`, while Name, Text, KeyPreview and the event hookups go through `this.`. Both tap and paint work out a scale factor in a local called `num`. It is 1, or 2 when the primary screen is exactly 480 pixels wide, and every layout number in the 240x320 design space gets multiplied by it. Each DrawString call casts both products to float explicitly.

Nothing here is broken. The issue is that the file reads as noise. The mixed `base.`/`this.` usage suggests, wrongly, that some members are deliberately reaching past an override. The name `num` hides the fact that it is a zoom factor shared by hit testing and drawing. The casts double the length of the twenty draw calls without adding anything, because an int argument converts implicitly to the float parameters of the DrawString(string, Font, Brush, float, float) overload. The System.Drawing.Imaging import looks unused in this file, and I still need to check that nothing like PixelFormat or ImageAttributes refers to it before I drop it.

I am making this a pure readability pass, not a restructure. The code invites a bigger change, such as a table of labels and per-language offsets, or a single helper for the zoom factor. That would change how the layout is expressed, and it is the kind of edit where an offset like 82 versus 86 could slip. Renaming `num` to `Zoom` in both handlers, with the same value and the same condition, keeps each coordinate exactly where it is, and the two handlers plainly use the same scale. Switching `base.` to `this.` is only equivalent as long as form_menu does not declare its own WindowState, ClientSize, DialogResult, AutoScaleDimensions, AutoScaleMode, AutoScroll or Location. I believe it does not, but I still need to check the rest of the class, because a hiding member would quietly change what gets set.

The edge cases to keep intact are in the tap handler. The bands are strict, so a tap exactly on 60, 90, 120, 150, 180 or 210 times the zoom selects nothing. A second tap on the already-selected entry is what activates it, because that check runs before menu_selected is reassigned. The key handler only refreshes while DialogResult is neither OK nor Cancel, and this rewrite must leave that comparison alone apart from the qualifier. Screens wider than 640 pixels still get a Normal window, and 480 is still the only width that doubles the layout.

Inlining the assembly temporary into the Bitmap construction keeps the same resource name. A missing resource still fails the same way, with a null stream and a Bitmap constructor exception. No other file needs to change, since no public member or signature moves.

A test would pin down that hit testing maps the same Y values to the same menu_selected and DialogResult at zoom 1 and zoom 2, boundaries included. It would also check that the painted buffer at both widths matches what the form drew before, which is easiest as an image comparison of BackBuff after a paint for each selection and language.